Pais names its "show in drop-down" flag Hside. Other entities such as FacturaElectronica, FacturaEvento and FacturaImpuesto call the same flag HabilitadoCombo. The odd name is unclear and breaks the pattern the entity tests check. Pais should use HabilitadoCombo like the others, and the country drop-down list should still hold only rows where that flag equals 1.

Today ObtenerPaisCombo adds a criterion on Pais.Elemento.Hside equal to 1 to the Filtro. It swaps in a new Filtro when the caller passes null. It then asks PaisDALC.getListDS for the rows and sorts them by Orden only when getCampos reports that field. The entity is being renamed: both the enum member and the property become HabilitadoCombo. Once that happens, the Hside reference in the business layer no longer compiles, so the criterion has to point at the new member. The doc comment and the inline comment that mention Hside should say HabilitadoCombo too. While I'm here, the throwaway Pais instance kept in a misspelled local "elmento" is used only to call getCampos once, so I can build it inline in the condition. The rest keeps its behaviour: the filter is still changed in place for callers, and sorting is still conditional.

Other places must change with it. The parameterised entity test should expect "Pais" paired with "HabilitadoCombo", and the insert test should set HabilitadoCombo = 1. The database column probably needs the same rename, and DALC mappings still need a look. A test should confirm that the combo returns only enabled rows under the new name.